Other parts of the PDV, such as the cancellation and menu code now being reorganised, need two things from the sale helper that they cannot reach today. One is the control id it builds for a sale. The other is a single yes-or-no answer to whether the sale's consumer is identified with both a name and an address. Each caller should not have to repeat that check.

While touching the helper, its confirmation dialogs should name the message box unambiguously. The model code used for delivery-control finalisation and non-fiscal sales also needs to be settled.

The helper already builds a control id for a sale in `FormatControleId`. Its comment says the origin type is 2 when the safe back-office mode is on and 0 otherwise, and that vouchers created and checked through this overload must agree on that value. Because the method is private, any other class in the project that needs the same id would have to copy the rule, and a copy could drift. I make it `internal` instead of public. That way, code in this assembly that creates or checks vouchers shares one implementation, and the method stays out of the public surface.

For the consumer check I add `IsVendaIdentificadaPreenchida`, placed next to the client-assignment code. It asks `VendaBusiness.GetConsumidorIdentificado` for the identification and returns true only when that is not null and both `NomeRazao` and `Endereco` are non-empty. I use `string.IsNullOrEmpty`, which matches the project's usual style, so a value made only of spaces still counts as filled. I also need to check whether the callers expect that. A test should cover a missing identification, a name with no address, an address with no name, and both present.

The two OKCancel warnings in `IdentificarConsumidorControleEntrega` currently reach the message box through the relative name `CustomMessageBox.PMessageBox`. That depends on how this file's usings resolve, and other files in this namespace are adding usings for `Veltatec.Win.UI.Gui.CustomMessageBox`. Writing the full `Veltatec.Win.UI.Gui.CustomMessageBox.PMessageBox` removes that dependency without changing the text, buttons or icon of either dialog.

The last point is the model code. When `vendaTipo` is `FinalizarControleEntrega` or the environment is non-fiscal, `modeloDefinido` now comes from `ModeloDocumento.NFC.GetValueAsString()`. I set it to the literal "2" for that branch, and the fiscal `else` branch stays as it is. I still need to confirm that the code that later reads `modeloDefinido` and `serieDefinida` on this path, and anything that maps the value back to a `ModeloDocumento`, accepts "2". If it does not, the non-fiscal and delivery-control flows would break in a way no compile error would catch. A test should set up a non-fiscal sale and a delivery-control finalisation and check the model value that reaches the next step. The other callers of this helper in the cancellation and menu panels still need a look, to make sure they use the internal id formatter and the new check instead of their own versions.